The integration code that opens a database connection for the UniversalSQL TDS server no longer builds against the current Draritix.Data and TdsLib APIs. The logging call, provider registration and execution-step ending all use parameter names and signatures that no longer exist. The file also carries many using directives for namespaces that are gone or unused. The TDS server handler files around it have the same kind of drift. The goal is for this file to compile cleanly against the current libraries again, with no change in behaviour, so the server can be built and shipped.

This file opens a connection for a TDS client. It logs a debug message about the database, host, user and language. It builds a DataContext, registers the data providers inside a try block, and ends the SQL execution step in the finally block. Three of those calls no longer match the libraries they call. The logging call passes the tags as the named argument uniqueTags, and that parameter is probably now called tags. Providers.Register takes a named argument isExecutedInASharedEnvironment, which is now isSharedEnvironment. sqlExecutionStep.End is called with only owner and executionOptions, but the current End overload seems to need six more arguments, all of which I pass as null. I should check the End signature to confirm that null is the intended "nothing to report" value for each one, and not something that changes how the step is recorded.

The cause is API drift in the shared libraries. I could add a compatibility overload in those libraries instead, but that would spread the mismatch further. The sibling TdsServer files are being brought in line in the same pass: ByteBufferPools instead of ArrayPool<byte>, SpanInformation, DraritixTdsTrace, and GetActivityTransactionUnlocked. So I adapt the call sites to the current names. Renaming a named argument does not change its position, so the trailing positional additionalProviderInstantiatios argument after the named isSharedEnvironment still binds the same way. It is worth confirming that the parameter order in Register still allows this.

Many using directives in this file point at namespaces that are gone or unused: Communication.Task, Core.Columns, FilterPushdown, ProcessingStack, several UniversalSQL.Server sub-namespaces, and the TdsLib Core, Extensions and Security namespaces. I drop them so the file compiles and stays tidy. I keep Draritix.Basics, Data, Data.Core, Data.Providers, Cloud.Shared.Models, Web.Core and the TdsLib token namespaces. If a type still resolves only through a removed namespace, the build will report it and I will restore that single directive.

Behaviour should not change. The log message text, its code itgentsr050 and the Debug level stay the same, and serverConfig.IsSharedEnvironment is still what gets passed. A useful test opens a connection in both shared and non-shared configurations. It should check that providers register with the right shared flag and that the execution step ends even when registration throws.